WebWidgetInterfaces is now a container type rather than a namespace, so this file and its siblings no longer compile against it. They need to build again with the nested widget interfaces still reachable. Every unqualified IWidgetSignature must keep meaning BridaNia.Model.UI.IWidgetSignature.

Right now this file imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces with a plain namespace using. WebWidgetInterfaces is becoming a type whose members are the widget interfaces, so a namespace import of it no longer compiles. Switching to a using static directive brings its nested types into scope without having to qualify every reference.

That import also opens a name clash. This file already imports BridaNia.Model.UI, and WebWidgetInterfaces probably exposes its own IWidgetSignature. I should check that, but the ambiguity is likely. A file-level alias, IWidgetSignature = global::BridaNia.Model.UI.IWidgetSignature, pins the existing meaning. The global:: prefix keeps the alias from being captured by anything under ServiceStudio. An alias beats rewriting each use site, and it matches the existing ISequence and IWidget aliases elsewhere.

The same edit has to go into every file that imported the old namespace. One sibling file imports it twice, and both copies need converting. Another imports PluginAPI.Model.UI.UIProviders, which needs the same using static change. The real test is that the solution compiles with no ambiguous-reference errors. Code that passes widget signatures around should still bind to the BridaNia interface.